Web app A's tests assume every account created through the admin's student and teacher sign-up pages can log in with the password "123". The app is moving to give each new user their own password and mail it to them in the sign-up message. The admin's update-password form is also getting a request-verification token that must be posted back. Once that lands, every login in the suite fails, and so do the forgot-password and update-password checks. The tests need to log in with the password each user was actually sent, and send the token where the form now requires it.

Today almost every scenario in this file logs in with the literal "123". That covers sign-up, the teacher and student subject lists, deletion, attendance, marks, results and notices. The forgot-password test also expects the mail text "Your Password is 123". The update-password test posts straight to UpdatePassword/Index1 with only a name and a password. All of this encodes the old behaviour, where every account got the same password and the form took any post. Under the new behaviour each test has to find out a specific user's password instead of assuming one.

The test host already captures outgoing mail in site.Mail.Messages, and the sign-up message goes to "<id@example.org>". So I'll give the site helper a Password(id) method. It picks that user's messages and pulls the word after "Your login password is". It keeps the last non-empty match, so unrelated mail to the same address, such as a forgot-password reply, doesn't count. If no sign-up mail exists, Last throws, and the test fails loudly instead of trying an empty password. I prefer this to seeding known passwords into the database or adding a test-only hook in the app. It goes through the same path a real user does, and it also checks that the password really is mailed.

Every "123" then becomes site.Password(id) for the matching student or teacher. The forgot-password assertion becomes "Your Password is " plus the mailed password, which ties the reminder to the value set at sign-up. In the deletion test, the negative check still uses the mailed password after the student is deleted. The captured mail outlives the record, so the check still means "the correct password no longer works". In the update-password test, the final check that the old password is refused also uses the mailed sign-up password. That stays right as long as a password update doesn't produce another "Your login password is" mail, which I need to confirm in the controller.

For the update-password post, the test first GETs UpdatePassword/Index as admin. It pulls the __RequestVerificationToken hidden field out of the page with a regex and includes it in the post. The regex expects name, type and value in that order. If the markup emits the attributes in another order, the match is empty, and the post goes out with a blank token and should be rejected. The failure would show up, but it would point at the regex, so the pattern may need loosening then. I need using System.Text.RegularExpressions in this file, and System.Linq plus the regex namespace in the helper.

Other suites move alongside. The access-control tests in the sibling file switch to the mailed passwords too. They gain a case saying a student can't use the student sign-up page, an anonymous browser can't use UpdateDeleteStudent/Index3, and the record is left unchanged. Web app B's attendance tests now log a teacher in first, and one checks that attendance posted without a login is not saved.

The tests should pin down a few things. A freshly signed-up user logs in only with the password from their own mail. The update-password form rejects posts without its token, and that needs a check of its own beyond the existing path. After an update, the new password works and the mailed one doesn't.